Two names in the main form's menu code don't say what the items are, which makes the form harder to read and maintain. The separator in the File menu is called miFileSplit, which sounds like a "split file" command, yet it is only the "-" divider between Save and Exit. The handler for the miToggleScreen item is called miToggleView_Click, so it doesn't match its menu item the way the other handlers do. Both names should describe what they are. The menu's look and behaviour must not change at all.

The File menu is built from miFileNew, miFileNewFolder, miFileSave, a fourth item and miFileExit. The fourth item is declared as miFileSplit under a "// splitter" comment and has its Text set to "-", so WinForms draws it as a separator. Nothing else is done with it: no shortcut and no Click handler. Further down, every wiring line pairs an item with a handler named after it (miWordWrap with miWordWrap_Click, miToggleLayout with miToggleLayout_Click). The exception is miToggleScreen, which is wired to miToggleView_Click. That method just calls ToggleViewMode().

Neither name is a bug, since the program works. The problem is that they mislead a reader. "Split" next to Save and Exit looks like a command, and a reader searching for the screen-toggle handler by the item's name won't find it. I'll rename the separator to miFileSep1. The "Sep" says what it is, and the number leaves room for more separators in the File menu without another rename. I'll rename the handler to miToggleScreen_Click so it follows the item-name-plus-_Click pattern used everywhere else.

I could instead rename the menu item to miToggleView to match its handler, or rename ToggleViewMode. But the item name is what appears in the menu setup code, and ToggleViewMode reads fine as the action being called. Changing only the handler touches the least code and removes the one mismatch. The "// splitter" comment above the field can stay, because it still describes a divider.

For the separator, the rename must reach the field declaration, the construction with new MenuItem(), the MenuItems.Add call, the Text assignment with its comment, and the ordering comment that lists the File menu's children. Keeping the ordering comment in step matters, since it is the only summary of the menu structure. For the handler, both the method declaration and the EventHandler wiring change together. Any other reference to miFileSplit or miToggleView_Click in the project still needs a search before I finish, because a missed one would fail to compile.

This is a pure rename, so a test only needs to show that nothing has moved. The File menu should still have five items in the same order, with the fourth rendering as a separator. miFileSave should keep its Ctrl+S shortcut. Clicking the toggle-screen item should still switch the view mode through ToggleViewMode.